In the first tutorial battle (2001001, guide step 1) the guide should hold the enemy in place and keep the move buttons dead until its mask has run its steps. The player then walks the Hero up to the enemy, and when the button is let go the Hero meets the enemy and the guide stops the game. Today the Hero can meet the enemy while he is still walking, and whether he can move at all depends on a flag nothing resets at the start of a battle. The first battle needs this to play correctly, and a test should hold it in place.

HUDManager's Update walks the Hero only while the static _CanMove is set and a move button is held. Nothing in HUDManager sets _CanMove when a battle starts; the tutorial sets it. So a new run starts with the buttons dead, and a later battle inherits whatever an earlier one left behind. The existing AHeldMoveButtonWalksTheHero test shows this: it sets _CanMove to true by hand partway through. Also, while the Hero walks, his range collider stays live. An enemy he walks into meets him mid-stride, and in the first battle the guide would stop the game before the player lets go.

I will have HUDManager decide _CanMove in Start from GuideInstance's guide step: off at step 1, where GuideStep1 turns it on later, and on in every other battle. While a button is held, I disable the Hero's RangeCollider2 unless the guide sets dontHideHeroCollider. When he stands, I enable it again. I considered ignoring meetings in the collision handler while _HeroMoving is true. That fails because an enemy already inside the trigger never re-enters it, so the meeting would never fire after the release. Re-enabling the collider lets the physics report the enemy that is already in reach.

There are edge cases. The hero null check still comes before any collider lookup on the moving path, and the standing branch only runs when a hero exists. The lookup assumes a child named RangeCollider2; I need to confirm every hero prefab has one, or the lookup will probably throw. The guide-step-8 case matters as well. AHeldMoveButtonWalksTheHero should now set up a returning player by restarting the guide, setting GuideStep to 8 and clearing _CanMove as a new run would. Then it should expect the Hero to walk at once, without the manual flip.

For the guide test I need a guide mask that GuideStep1 can drive. I will add a helper that builds a StepControl with a main child carrying the clips it plays ("step", "maskanim", "maskanim2", "tankuanganim", "hidetankuang") and a TextMesh. The helper fills the per-step arrays to the number of waits given. Mask1 gets four steps and Tankuang gets none, with its StepControl disabled.

The test should pin down four things. First, a held forward button does nothing for the first second, so the Hero stays at x 0. Second, the Hero then walks until he is within 2.4 of the first Tom, and the game keeps running with timeScale still 1, so there is no meeting while he moves. Third, on release the timeScale drops to 0 within a couple of frames. Fourth, no exceptions are raised along the way.